The line-driven `Run` command, which takes a frame count followed by control[=value] words, parses each value twice: once to validate and again when applying it. The two passes can drift apart, and the second one can throw. Each word should be interpreted once, with the same usage message and the same resulting axis values as today.

Right now `Run` splits each control word on '=' into a string array. One check rejects the line if any array has a second part that `float.TryParse` with invariant culture cannot read. The loop then calls `float.Parse` on that same part, or uses 1 when there is no '='. The validation and the parse are separate expressions that happen to agree. If someone later edits one, say the number style, the apply loop can throw instead of returning the usage text.

I'll turn each word into a (name, value) pair with a nullable float. A bare word gives 1, a parsable value gives that number, and anything else gives null. The error check becomes "any value is null", and the loop passes `value.Value` to `Input.SetAxis` after `Input.ResetInputAxes`, so nothing is parsed a second time. Edge cases must keep their current behaviour. "a=" has an empty value, so it still fails. Segments after a second '=' are still ignored. A bad frame count still returns the usage message. Tests should cover bare controls, explicit decimals, a malformed value and a non-numeric frame count, and compare the HUD output.